ModeDifficultyView's layout code is hard to read because two local names don't say what they hold. The spacing between the mode/difficulty buttons is called `dWidth`, and the rectangle for the back button is called `exitWindowRect`, even though it is a button and not a window. Please give them names that match what they are, so the next person tuning the layout can follow it. On-screen behaviour must stay exactly as it is.

In the draw method, `dWidth` holds the equal gap: the window width left after subtracting `buttonWidth * CurrentButtons.Length`, divided into `Length + 1` parts. The comment above it already describes it as a gap (850 width with four 150 buttons gives 50). Each button's x is then `selectWindowRect.x + dWidth + (buttonWidth + dWidth) * i`. Further down, `exitWindowRect` is centred horizontally under the select window at `centerY` and sized to `backBtnImage`, then passed straight to `GUI.Button` with `BackButtonLabel`, and it fires `CancelButtonPressed`. So "exit" and "window" are both wrong: it is the back button's rect. I'll rename them to `gapWidth` and `backButtonRect`. That matches the comment and the button's label and image names.

Both are locals, so the change stays inside this method. In each case I update the declaration and its uses: both references in the x formula, and the `GUI.Button` call. The arithmetic, the loop and the event handling don't change, so the layout is identical. I'll check that neither new name collides with an existing local or field, since a clash could silently pick up a different value. No other files can refer to a local, so nothing else needs touching. There is no behaviour to pin down with a new test. If layout tests exist, they should still pass. A quick visual check that the buttons are evenly spaced and the back button is centred is enough.